The add-in core does not build against the current shared libraries. The web-service return codes, the entry-validation parameter, and some namespaces have been renamed or moved. The code should compile again against those APIs and keep the same archiving and upload behaviour.

This file breaks in three places. It imports BradaTro.Utilities.Compression, which it probably no longer needs. It calls archivingEntry.VerifyEntryValidity with a named argument required: true, but the parameter is now called isThorough. After an upload it compares uploadResult.ReturnCode against ReturnCode.Success, and the enum member is now ReturnCode.OK. Other files show the same kind of rename: ServiceQueueFull is now CORE_QueueFull, the Running* archive statuses are now InProgress*, and DeletionPolicies has moved into the Core namespace. So this is API alignment, not a logic fix.

I keep the named argument and change only its name, so the call still reads as the thorough check and still passes true. The success check keeps its meaning: any code other than OK throws ServiceUploadException. I still need to confirm that nothing else in the file uses the Compression namespace. A test should pin down that an OK result passes without an exception, that any other code throws, and that an invalid calendar entry is still skipped instead of being queued for hashing.